The command-line host can pick a language and a platform, but it cannot say which iOS device to emulate. As a result, there is no way to run the launcher as an iPhone (960x640 with the iPhone menu bar) or as an iPad. It should accept a `--device` option taking iPad or iPhone, so both layouts can be driven interactively.

Today Program's Main reads pairs of arguments, takes only `--language` and `--platform`, and passes those two to Scenes.Setup before starting the launcher. Setup is gaining a third, optional device argument. With it, the platform becomes IPhonePlayer and the code decides between the iPad and the iPhone. A non-iPad device gets a 960x640 screen, and only the iPhone gets the iPhone menu bar. The command-line entry point has to forward that choice as well, or it will always fall back to the iPhone layout on iOS.

The change is small. I'll add a local for the device, match `--device` in the same pair loop, and pass it as the third argument to Setup. I won't parse or validate the value here, because Setup already handles null and does a case-insensitive comparison with "iPad". An unknown value therefore behaves like the iPhone. A trailing flag with no value is still skipped by the `i + 1 < pArgs.Length` bound. App.Start in the tests now forwards a device the same way.